The element transform utilities (copy, move and rotate) no longer fit the reworked wrapper layer. They reach into the wrapped document, ids, lines, transforms and paste options through raw member access and read vector components by lowercase names, and that way of reaching the host objects no longer matches how the rest of the wrapper works. These utilities should accept any wrapped document, element ids, line, transform and copy-paste options and pass the matching Revit objects to ElementTransformUtils. Their public signatures and results should stay as they are, so callers that copy, move or rotate elements keep working.

Each method in this class forwards to RvtDB.ElementTransformUtils. To get the host objects it reads doc.file, elemId.basis, line.basis, transform.basis and copy_paste_options.basis straight off the wrapper interfaces. It builds RvtDB.XYZ from v.x, v.y and v.z. The rest of the wrapper now gets host objects through conversion helpers, such as ToRvtDb_Document() and ToRvtDb_ElementId(), and through Convert.getRevitObject. The XYZ type probably exposes uppercase X, Y and Z. That would leave this class as one of the places still bound to the old member-access style, and it probably no longer builds.

The fix is to use the same conversion path everywhere in this file. The document and the ids go through ToRvtDb_Document() and ToRvtDb_ElementId(). For each collection, I convert inside the existing Select and then call ToList(), so ElementTransformUtils still receives a concrete list. ILine, ITransform and ICopyPasteOptions have no dedicated extension that I plan to rely on, so I pass each through Convert.getRevitObject and cast the result to RvtDB.Line, RvtDB.Transform or RvtDB.CopyPasteOptions. The new ParameterFilterElement wrapper also converts filter rules through Convert.getRevitObject, though with as rather than a cast, so this keeps the style close. Adding a new typed helper for each of those three types only for this file would enlarge the change without much benefit.

I am leaving the return side as it is. Each returned RvtDB.ElementId is still wrapped as new ElementId() { basis = id } and the result is materialized with ToList(). The existing comment explains why: later changes to the Revit collection must not reach callers. A Wrap helper could do that wrapping, but changing it is outside what this task needs. I still need to confirm that ElementId keeps a settable basis, or this line breaks as well.

There are edge cases around bad input. Convert.getRevitObject returns object, so a wrapper whose host object is of the wrong type fails with an InvalidCastException at the cast. That happens before the call reaches Revit, which matches how the creation code says a foreign materialId fails at the cast. A null wrapper probably fails inside the helper or the extension method instead of at a member access, so the exception type may differ from before. I will not add guards, because the other wrappers do not have them either. Empty id collections pass straight through to Revit, which decides what to do with them.

Beyond this file, I need to check that every caller still compiles against the unchanged signatures. Both CopyElements overloads, MoveElements, RotateElement and RotateElements keep their parameter lists. The only way a caller could break is if XYZ changes shape, and that change belongs to the XYZ type itself, not to this file. I also want to search for other code that still uses .file, .basis, or lowercase XYZ members, because the same problem would appear there.

A test in a Revit-hosted harness should pin down the following behaviour. CopyElement by a vector returns new ids that differ from the source id, and the result does not change if the host list is modified afterwards. MoveElements shifts a test element by exactly (X, Y, Z), which shows the components are not swapped. RotateElement about a known axis line turns the element by the given angle. The cross-document CopyElements uses the transform and the options it is given. A wrapper with the wrong host object type should fail with a cast exception before Revit is called.